Several source files under the ServiceStudio.Model namespaces pile up `using` directives that nothing in them references anymore. This includes namespaces like ServiceStudio.Constraints, BridaNia.MemoryReferences and ServiceStudio.Model.Varia. The noise hides real dependencies between namespaces and triggers unused-import warnings. It should be cleaned up with no change in behaviour.

This file, in ServiceStudio.Model.NewRuntime, imports ServiceStudio.Constraints, BridaNia.MemoryReferences, ServiceStudio.Model.Varia and BridaNia.MetaModel.ModelFeatures.Features.UI. As far as I can tell from the code, none of the file's types or extension methods resolve through those namespaces. The same stale imports show up in sibling files. Some of those siblings also carry aliases such as Constraint = ServiceStudio.Constraints.Constraint and Button = ServiceStudio.Model.UI.Web.Button that nothing refers to. I'm dropping only directives the compiler or IDE marks as unused, and keeping BridaNia.MetaModel.ModelFeatures and the other parent namespaces.

The main risk is extension methods. Removing a namespace can silently change which overload binds, or make a call fail to compile. So I'll rely on the analyzer's unused-using diagnostic rather than guessing from names. Type-name ambiguities that an import used to settle also need a look, in case removing it changes which type a name refers to. The test is a clean build of every touched file with no new errors and no change in behaviour. A test that pins down specific runtime behaviour isn't needed.